Every formula function token has an internal method that computes the token's value from its arguments, the cell context, the range aggregator, the evaluation state and the evaluation id. That method is currently called AddSubscriber. The name suggests event wiring, so anyone reading or debugging the calculation code is misled about what runs when a formula is calculated. The method should be renamed after what it does, which is evaluate the token, and the new name should be used the same way in every function class. Calculation results must not change.

At present every function token class in this file overrides `internal override object AddSubscriber(TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId)`. The bodies do formula evaluation work. Some call `Reshow` on the token list to pop an argument. Others read the argument count with `GetCredentials`, or pass everything to a helper such as `AddLeaseAction`. Several of the numeric ones carry `[DebuggerStepThrough]`. None of this relates to subscribing to anything. Other token files follow the same pattern: string functions, array-aware math functions, the unknown-function fallback that reports a missing function and returns #N/A, and the type-check functions. So the name describes the wrong operation across the whole evaluator.

The fix is a plain rename to `Evaluate`, done everywhere at once. The code also suggests a cheaper option: add an `Evaluate` on the base that forwards to `AddSubscriber` and leave the overrides as they are. I don't want that. The overrides are where the logic lives, so readers would still see the misleading name exactly where it matters. It would also leave two entry points for the same operation. Because these are `override` members, the abstract or virtual declaration in the base token class has to be renamed together with every subclass, or the build breaks. That coupling is useful, because the compiler will flag any override I miss.

I keep the parameter lists and their odd parameter names exactly as they are. Changing them would make this larger than a rename and harder to review. The method bodies stay untouched, and so do attributes like `[DebuggerStepThrough]` and the existing doc comments above the overrides in the other files. The only thing that changes is the identifier.

Beyond the overrides, I need to find every call site that dispatches to this method. That is probably the token-list evaluation loop and any helpers that evaluate a function token directly, and they all need to call the new name. I should search for `AddSubscriber` across the project and not blindly replace every hit. A method with that name could legitimately exist elsewhere for real event subscription, and that one must stay as it is. It is also worth a look for anything that finds the method by name as a string, such as reflection or tests. Since the member is internal, that is unlikely, but a missed case would fail at runtime rather than at compile time.

Some edge cases are easy to miss. The first is classes that declare the override on one line right after a constructor, like the string-replace style token. The second is sealed classes in other files. The third is any intermediate base class that re-declares the method as an override and seals it, or adds its own override. Each of these must be renamed, or the compiler will report "no suitable method found to override" or an unimplemented abstract member.

On testing, behaviour must be identical, so the existing formula calculation tests are the real check. Numeric, string, array and error-returning functions should produce the same values as before, including the fallback that returns #N/A for an unknown function. A successful build already shows that no override is left on the old name. If the test suite has a reflection-based sweep over function tokens, it should be pointed at the new name. It should also confirm that every concrete function token still provides an evaluation override.